When a cashier changes the price of a line on an open POS sale, the sale's header totals can go wrong. The header PTAmount is corrected with price times quantity instead of the line's actual stored amount, so it drifts whenever those differ. The header Amount and TaxAmount are written back without the line's change, so the saved sale disagrees with its lines, and later deleting a line leaves the totals off. After a price change, all three header totals should match the lines, in memory and in the database.

In the price-change handler, the old line amount is rebuilt as TaxPrice times Quantity, not read from the row's PTAmount. The header PTAmount is then adjusted by the difference between that figure and the new price times quantity. If the line's stored PTAmount is not exactly price times quantity, the wrong amount is subtracted and the header drifts. The header TaxAmount and Amount are read straight from the main table and written back by a hand-built UPDATE on OutSheet. The line's new Amount and TaxAmount never reach the header, so the row in the database is stale even though the detail line was updated.

I'll take the old PTAmount from the row's own PTAmount column and the new one from sPTAmount, the value just computed for the line. The handler already captures the old Amount and TaxAmount, and sAmount and sTaxAmount hold the new ones. All six values go to ChangePTAmountQuantity, with dQuantity passed as both old and new quantity because quantity does not change here. I'm relying on that helper to adjust all three header totals and persist them. I still need to check that it really writes Amount and TaxAmount to OutSheet and not only to the in-memory header. Reusing it keeps header bookkeeping in one place and avoids a second SQL string that could fall out of step.

The test should change a price on a line whose PTAmount is not simply price times quantity. It should assert the line's PTAmount and that the header PTAmount equals the sum of the lines. It should then delete the other line and check that the header PTAmount equals the remaining line. The Amount stored in OutSheet should equal that line's Amount, which catches the stale header totals from before.